The store-type names in code, "Medical" and "General", are vague and inconsistent. They should be renamed so they clearly read as a medical store and an other (non-medical) store. Medical-only columns and the default print template must keep working for medical stores.

In this view model, the current code compares `CommonInfo.StoreType` against `CommonFunc.GetEnumDescription(CommonInfo.StoreTypes.Medical)` in two places. The first sets `ShowFiledForMedicalOnly` and, from it, a column width of 180 or 0. The second chooses "Medical-2" over "Other-2" as the default print template. Once the enum members become `Medical_Store` and `Other_Store`, every reference to the old names stops compiling. So both spots here change, along with the matching checks in the other view models and the setup code that uses `General`. I am not keeping the old names as aliases, because that would leave two names for one store type.

The risky part is that the comparison runs on the description string, not the member. I still need to check whether the `Description` attributes change with the rename. If they do, existing saved `StoreType` values would no longer match. Medical stores would then silently lose the column and fall back to "Other-2". I also need to check how `CompanyType` is persisted, since a by-name format would break stored data. A test should pin down both cases. A medical store should get `ShowFiledForMedicalOnly` true, width 180 and "Medical-2". Any other store type should get false, 0 and "Other-2".